JumpOn.LateUpdate uses a throwaway local `flag`, always true, and compares booleans against it, e.g. `M.mot.grounded == flag` and `makesound == flag`. This makes the bounce logic harder to read than it should be. Tidy it so the conditions read directly, with no change in when the player is bounced or the boing sound plays.

Right now LateUpdate declares `flag`, assigns it true, and never changes it. Its only use is in two comparisons: whether the motor is grounded (or `psc.grnd >= 1`), and whether `makesound` should trigger `M.PlaySound(M.player, M.sfxboing2)`. Comparing a bool with a constant true gives the same result as testing the bool itself. So the variable adds noise and nothing else. I'll drop it and test `M.mot.grounded` and `makesound` directly. I could rename it to something clearer, but that still leaves a pointless indirection. Removing it is the plain fix.

Behaviour should be unchanged. The pause check, the velocity check against 5, the position nudge of 0.2f, the `jheight` jump and the glide reset all stay as they are. Probably other scripts use the same `flag` pattern and deserve the same cleanup, but each needs its own look. A test should confirm three things: a grounded player still bounces, a player moving up faster than 5 still doesn't, and the sound plays only when `makesound` is set.